The antibody search result code and the REST API code around it carry noise the compiler does not need. There are fully qualified names where a using directive already brings the namespace into scope, explicit generic arguments that type inference supplies anyway, and casts and default-value expressions that hide the intent. This makes the search result builders harder to read and review. The code should be tidied to the plain short forms. Behaviour must not change at all: the same comma-separated id strings, the same featured-result scoring and the same display-status defaults.

In the search result builder, several calls are written more verbosely than they need to be. The specification for a product gets its content type as MelraDex.Core.Data.Entities.ContentType.Product. The product and vendor id strings are built through MelraDex.Core.Helpers.StringHelper.GetCommaSeparatedString<int>. Elsewhere in the same class, StringHelper is already used unqualified, with explicit type arguments such as AggregationBucketDocument and Product even though a lambda follows. GetFeaturedSearchResults receives hitDocument.MaxScore.Value behind a (double) cast. None of this is wrong, but the inconsistency reads as if something special were going on at those call sites, and nothing is.

The plan is to drop the qualification and the explicit type arguments, and let inference work from the collection argument. Before doing that I need to check that it resolves to exactly the same symbols. For ContentType, the short name has to bind to the entities enum and not to some other ContentType imported by a using in this file. For GetCommaSeparatedString, dropping the type argument only keeps the same overload if the helper's parameter is a generic enumerable of the element type, so that the int id lists, ProductCollection and the aggregation bucket lists all infer their element type. It also needs to hold that no other overload becomes a better match. The unqualified StringHelper calls already present in the file suggest the namespace import is there. Removing the cast on MaxScore.Value is fine whether the value is already a double or converts to one implicitly. Either way, the argument GetFeaturedSearchResults receives is numerically the same.

I am choosing the short forms over the alternative of qualifying everything consistently. The file already leans on usings for most types, so qualifying everything would add noise rather than remove it. I am leaving Core.Data.Entities.Specification as it stands. That partial qualification may be there to avoid a clash with another Specification type, and that needs a look before touching it.

The same tidy-up goes into the neighbouring files. One controller creates its ProductService through a fully qualified ServiceFactory. The product details builder calls GetCommaSeparatedString<CategorySearchAspect>. The product model and the parameter lookup class use FirstOrDefault<T> with an explicit type, which inference handles. In the parameter class, the display status starts from (DisplayStatus)default(int), which I want to write as DisplayStatus.None. That swap only preserves behaviour if None is the zero member of the enum, so I need to confirm that before relying on it.

This change should alter no runtime behaviour, so the main check is that everything compiles without new ambiguity errors. Beyond that, a test should confirm that a search returns the same product id and vendor id strings as before, and the same relevant-product id string from the hit aggregation. It should also confirm that the parameter lookups still return the zero status when no parameter exists for a vendor, product or category.